The FeedAssociations entity type in the sponsored-search campaign editor no longer builds. Its property definitions tag their data type with a value that the shared `DataType` enumeration in `CampaignEditor.Data` does not have. The 64-bit integer kind in that enumeration is called `LongInteger`, and the new retargeting-list table definitions already use that name.

FeedAssociations should compile against the current enumeration. Each affected property should keep describing the same 64-bit integer kind of value as before, so validation and display behave the same. It should also use the same vocabulary as the rest of the data layer.

The FeedAssociations entity type builds one property descriptor per field: Id, AccountId, CampaignId, AdGroupId, FeedItemId, ComponentType, PlaceholderType, Shape, Status, ErrorColumnInfo, DevicePlatform and ErrorBit. Each descriptor passes the entity type, an `EntityPropertyCode`, a `CampaignEditor.Data.DataType` value, a CLR type, a nullability flag and a maximum length. Every one of these twelve descriptors names `DataType.Long`. The `DataType` enumeration in `CampaignEditor.Data` now lists these members: NotSet, Number, LongInteger, DecimalNumber, String, Binary, Code, BitField, Date, DateTime and Flag. There is no `Long` member, so each of those references fails to resolve and the file does not compile.

The cause is a naming mismatch, not a change in meaning. The enumeration's summary says `DataTypes` maps each member to a null value and a CLR type. `LongInteger` is the member that sits where a long kind belongs. The retargeting-list logical-group and rule-group table infos use `DataType.LongInteger` for their `BigInt` id columns, and also for their `Int` ones. So the fix is to point these descriptors at `LongInteger` and leave everything else alone.

The code suggests some alternatives. Several of these properties carry enum CLR types: ComponentType, EntityShape, EntityStatus, DevicePlatform? and ErrorBit?. The retargeting tables tag their enum-like columns (logicalCondition, urlKey, ruleType) as `DataType.Code`, so I could reclassify these properties as `Code`. Others are `int?` (PlaceholderType, ErrorColumnInfo) and could arguably be `Number`. I am not doing either here. Reclassifying would change how `DataTypes` picks null values and conversions for those properties, and that needs its own look at every consumer. I also do not want to add a `Long` alias to the enumeration. That would leave two names for one kind, and the other tables have already settled on `LongInteger`. The narrow fix keeps each property on exactly the kind it had.

The descriptors around line 227 and line 308 do not reference `DataType.Long`. They probably use another member and need no edit, but I should confirm their member still exists in the new enumeration. The CLR type, nullability flag, maxLength and every other argument stay exactly as they are. I am not touching them, so a reviewer can read the change as a pure rename.

Other entity types and table infos probably still say `DataType.Long` too. A project-wide search for that token, and for the other old member names, has to happen alongside this. Code that switches on `DataType` values, such as formatting, validation and the `DataTypes` lookup, should be checked for a case under the old name. Otherwise the build will keep failing, or a switch will silently fall through for `LongInteger`.

For tests, the first bar is that the project compiles with no reference to a `DataType` member that does not exist. Beyond that, a test should enumerate the FeedAssociations property definitions and assert that each of the twelve reports `DataType.LongInteger` with its original CLR type. The assertions should cover `long` for the ids, `long?` for AdGroupId, `int?` for PlaceholderType and ErrorColumnInfo, and the enum types for the rest. A second check should confirm that `DataTypes` resolves a null value and CLR type for `LongInteger`. That way, any property descriptor that asks for it at runtime gets an answer instead of an exception.